When output is split by site, a report whose definition marks its works as spread over several sites (工事の点在=点在) still comes out of the Excel output book as a single sheet. It is filled from the combined page items, not from each site's own. Its cover books are also all named after the bare template name. The book should instead hold one sheet per site, named "<テンプレート名>【工事n】" in the way Innsatu_View_Excel names them, each filled only from that site's items. The cover books should be numbered per site the same way, so the book matches the preview and each site reads on its own.

Today dispPage_All first moves the sheets of each cover book into FpSpread1 under the template name. Then, for each report file, it looks up the template, takes its page items from _dicPageKomokuAll, and opens the template in FpSpread2. It copies the first sheet, or takes the client's workbook for 発注者エクセルに上書き, lays out the page blocks and fills them with dispPage. Last it sets the page breaks and the print range. Each report runs exactly once, so a 点在 report gets one sheet built from the combined items, and it has nothing to tell the sites apart.

The per-site data already exists. When the report is 点在, d runs once per site from 1 to 点在設計番号 and leaves the last number in _dic定数. It keeps each site's pages in _dicPageKomokuAll_点在高速化用 under "<site>_<テンプレートID>". When gblnDicKoumoku退避F has moved them out, the entry holds only blank items and the real records sit in "<site>_<テンプレートID>.txt" in _strTemplateExcelFileWorkPath. Each record there is "page,items" followed by [ページ区切] and a line break. I'll add a small helper that gives the site count: 0 unless the definition says 工事の点在=点在 and 点在設計番号 is numeric. A second helper returns a site's page dictionary, reading it back from the text file when the in-memory entry is only a placeholder. I still need to confirm exactly how dicPageKomokuAll_get tells those two cases apart before I rely on that check.

The simplest shape is to wrap the body of the report loop in a site loop that runs from 1 to the site count, or from 0 to 0 for an ordinary report. Site 0 keeps the old _dicPageKomokuAll lookup and the plain sheet name, so non-点在 output behaves as before. I prefer this to a separate branch for 点在, because the sheet build, page layout, breaks and print range would otherwise be duplicated. One thing to watch: the Continue For statements inside now skip a site, not the whole report. That is what I want when a site has no pages or the template opens empty. Exit Sub on gintEsc = 2 still ends everything.

d lists a 点在 report's book once per site, so the outer loop meets the same template several times. I'll build all sites at the first occurrence and skip any later one whose template number is already among the output sheets. That assumes AddOutputSheet records the template number in _dicSheetTemplateNo, which I should check. Cover books go through the same list in d's order, one per site. Each cover therefore takes the number one above the count of sheets already under its template number and gets 【工事n】 appended.

Edge cases: a site with no items gets no sheet, but the other sites keep their numbers, so names stay aligned with the preview. For 発注者エクセルに上書き the client workbook is asked for once per site. File指定読込 is passed the remembered path, which probably avoids asking again, but that needs a look. The file read should tolerate a trailing empty record, which is why it only takes records that contain a comma.

A test should pin down four things. A 点在 report with two sites yields exactly two sheets named "<テンプレート名>【工事1】" and "【工事2】", each filled only from that site's items. Items moved to the work folder come back identical to the in-memory ones. A non-点在 report in the same run still yields one unsuffixed sheet. Cover books are numbered per site in order.